The forward-seekable, positioned and window stream wrappers still carry a "transient" option that lets them leave their inner stream open when disposed. We believe nothing needs it anymore. Each wrapper should simply own its inner stream and always close it on dispose.

Right now ForwardSeekableStream implements ITransientStream and exposes a read/write Transient property backed by m_transient. In Dispose it closes m_innerStream only when disposing is true, the inner stream is non-null, and m_transient is false. PositionedStream and WindowStream follow the same pattern. Because the flag defaults to false, the usual behavior is already to close. The option only adds surface that every wrapper must keep in sync. I could leave the property in place, since it is harmless at its default. But keeping it means the interface and its setters live on, and a future caller could come to rely on them.

Before I remove it, I have to find every place that sets Transient or casts to ITransientStream. Any such caller would now see its underlying stream closed. If the interface is no longer implemented anywhere, it can probably go too. The non-null guard and the disposing check stay. A test should confirm that disposing the wrapper closes the inner stream, and that the finalizer path with disposing false leaves it alone.